The enum and constant declarations in GarriNex.SandBox, such as ItemType, ItemClass, ClassType, ConsumType and E_INVEN_ITEMDESC, carry short explanatory notes wrapped in XML documentation summary blocks. The same thing happens in GarriNex.MainUI on UI_Base. These one-line notes are internal cross-references, not public API docs. They should read as ordinary comments so the codebase uses one consistent, lighter style.

Right now each of these declarations has a three-line /// <summary> block around a single sentence. The sentences point at other code. The ItemType note says type 22 is the rune. The ConsumType note cites PlayerCharacter.OnUsePotionReq with 1 flat, 2 percent, 6 sets HP. The E_INVEN_ITEMDESC note cites RefQuestMain. As XML docs, they can end up in generated documentation and IntelliSense as if they were API descriptions. They also take three lines each for one sentence. I want plain // comments, one line each, with the wording kept word for word so no meaning is lost. Reformatting the XML or removing the notes would either keep the noise or lose useful hints about the data tables.

This touches comments only. Enum members, explicit values like REVIVE_POTION = 6, and the E_INVEN_ITEMDESC constants stay exactly as they are, so behaviour can't change. The same conversion goes on UI_Base in MainUI, and probably in other files that use the same pattern. Those still need a look so the style ends up uniform. If the project turns on documentation-file generation with missing-doc warnings, dropping the summaries could raise warnings, so the build settings are worth checking. No test is needed beyond confirming that the project still compiles cleanly.